The dash-painting code in the combat systems no longer compiles: its call to MeleeUtility.CheckDashData treats the closest-dash result as a yes/no value, while the method now reports it as a number. The call needs to match so the build succeeds and dash previews work again.

When painting a dash, this code calls MeleeUtility.CheckDashData with the action data, the pathing origin and the destination point. It then passes the conflict flag to WorldUICombat.OnPaintedDashChange and CIViewCombatMarkerMelee.ins.OnDashChange, and the conflict bounds to WorldUICombat.OnPaintedDashChange. The out variable dashClosest is declared as bool, but the method's matching out parameter is probably a float now, maybe a distance to the closest conflict. Out parameters must match their type exactly, so the call fails to build. Other call sites in the project are drifting from their callee signatures in the same way, and they need the same check.

Here dashClosest is not passed to anything after the call, so the simplest fix is to declare it as float and leave the rest of the call alone. I could write a discard instead, but keeping the name makes the value easy to use later. Changing the method back to bool would be wrong, because other callers probably depend on the numeric result. What a test should pin down is that the project compiles, and that painting a dash still shows conflicts and the min/max range exactly as before.